Startup still builds the game data through a throwaway local that is assigned to AppCore.CurrentGameData on the next line. The same kind of clutter shows up elsewhere. Tidy it so the code is easier to read, with the startup sequence and its results staying the same.

In the initialization routine, after the tables are created with InitTables, the code awaits GetGmtoolSettingAsync on a new DnfCommon. It then builds a GameData with GmtoolSet set to that result and stores it in a local, gameData. On the next line it copies the local into AppCore.CurrentGameData and then calls Init(sqlSugarClient) on it. The local adds nothing. I can assign the object initializer straight to AppCore.CurrentGameData. The await still finishes before the assignment, and Init still runs on the same object, so nothing about ordering changes. I will keep the Init call as a separate statement and not fold it in anywhere.

This belongs with the same cleanup in other places. That means removing temporary "result" variables that are returned right away, changing "x ? true : false" to just the comparison, and dropping a needless (object) cast on a null check. None of these should change behaviour. A startup test can confirm that CurrentGameData is non-null and holds the loaded settings once initialization returns true.